When a trace is downloaded from the instrument, the document tab shows the instrument's name for it, but the trace itself has no file path until it is saved. Printing it before Save As therefore gives an unnamed print job. An unsaved downloaded trace, whether TDR or OTDR, should carry the instrument's name as its path so the print job is named the same way as its tab.

Today buildTDRFile and the OTDR builder copy the serial number, comments, VOP and settings from the Springbok_USB_Device, but never set filepath. The window that starts the download trims the trailing zeros from usb.fileNames[index] itself and uses that only as the tab's Text. The trace has no path, and the print job name probably comes from it, so that name is empty. I will set filepath in both builders from usb.fileNames[usb.selectedFileIndex - 1], trimmed of '\0' padding. The index is offset by one, probably because selectedFileIndex is one-based. The tab then reads tdrFile.filepath or otdrFile.filepath, so the tab and the print job share one source and cannot drift apart. The other download window, which reads from device.FileNames[cell], needs the same assignment. Save As overwrites the path as it does now.

The tests should give the instrument names with trailing NULs. For the second TDR trace, file.filepath should equal "TRACE002.TDR" before the test reassigns it for save and read. The OTDR test should check that filepath is "OTDR0001.SBK", alongside the serial number and comments.